When I pinch to zoom with two fingers and a third finger briefly touches and lifts, the board stops zooming. Moving the remaining two fingers should keep zooming from the same pinch. Stray palm or finger touches are common on touch screens.

I don't yet know exactly how the engine handles a third pointer during a two-finger gesture on the Select tool. The likely cause is that a third PointerDown, or the PointerUp that follows it, resets or ends the pinch state. Later moves of the two remaining fingers would then be ignored or handled as something other than a zoom. I need to read the pointer tracking code to confirm this. I'd rather keep the pinch tied to the two original pointer ids than rebuild it from scratch every time the pointer count changes. Rebuilding would reset the baseline distance, and the zoom would jump or stop.

The test should copy the real sequence. Fingers 1 and 2 go down at (400,500) and (600,500), 200 apart. Finger 3 goes down and then lifts. Then finger 2 moves to (800,500), making the distance 400. Viewport.Zoom should come out at 2 within 0.01. That value assumes NewEngine starts at zoom 1, which I should check.